When loading a radio station list fails, for example because the download or parsing throws, the music screen still opens the station list page and shows it empty or half-filled. If loading fails, the spinner should just close and the user should stay where they are.

Right now the background task calls readRadioList(url.Tag.ToString()) inside a try, builds up the station data, and swallows any exception in a bare catch. The code that follows then runs on the main thread no matter what happened. It hides MainPage.Loading, creates an A31CnList, adds it to MainPage.MainFrameLayout and calls Show(a31, url.Text). So a failed load still opens the list screen with nothing, or only part of the data, to show.

My fix is a local flag. It starts false and is set true as the last statement inside the try. The main-thread delegate always hides the loading indicator and returns early when the flag is false. I'd rather do this than move the UI code into the try, because the loading spinner must be hidden on every path. A test should make readRadioList throw and check two things: the loading indicator is hidden, and no A31CnList is added. On a successful load, the page should open as it does today.